Removing a port connection also drops the lookup entry for a source element path when that path now belongs to a different connection. The other connection then can no longer be found by its source path. Removal should clear only the entries that actually point to the connection being removed.

When a connection is removed, the code walks `vpuPortConnection.SourceElements` and removes `GetDataElementPath(element.Source)` from `connectionsPerSourceElementPath` by key alone. If another connection has since been registered under the same path, probably by overwriting the entry, that entry is lost too. Removal is also reached from the invalid-reference cleanup paths, which are getting an early `return` or `continue` after `RemoveVpuPortConnection`. So the same connection should not be processed again after it is gone. Even so, the key-only removal can still hit a path that has been reassigned.

I'll remove a `KeyValuePair` of the path and `vpuPortConnection`, so an entry is dropped only when both the key and the value match. I still need to check the declared type of `connectionsPerSourceElementPath`. The pair-based `Remove` needs the `ICollection<KeyValuePair<…>>` overload, and on a plain `Dictionary` that overload is only reachable through the interface. A test should map a path to connection B after A used it, remove A, and expect B to stay. It should also show that removing A clears A's own entry.